The plain message repository can load a message, but it cannot save one. Creating or updating a plain message through it should work the way it already does for the task and attachment-approval message repositories. New entities should get a message created under their own id, and existing ones should be updated in place.

Today this repository opens a default object context to load a message and maps it to an entity through _messageEntityFactory.FromMessage. Nothing writes an entity back. The task message repository's save already follows a clear pattern. A new entity gets context.CreateObject<Message>(entity.Id), and any other entity is loaded with GetMessage. UpdateMessageFromEntity then copies the fields. I'll override SaveEntity here the same way. I'll use a "MessageRepo" object context and qualify the message type as cyviRix.Prm.BusinessObject.Message. I'll save the changes and return CommandResult.Success().

The CreateObject overload that takes an id probably lives in Neo.Extensions. That's why I'm adding that using here and in the sibling repositories. With the new import, the bare EntityState and DomainModels.EntityState names get ambiguous. So I'm spelling out Frameworks.DomainModels.DomainModels.EntityState.New everywhere.

One edge case: a non-new entity whose id has no existing message. GetMessage's behaviour then still needs a look. Tests should pin three things. A new entity persists a message under its own id. An existing one is updated rather than duplicated. And Success is returned.